The sign-in, registration, password-recovery and captcha calls in the identifier105 client class still build and return the standalone Internal.PlayerIOClient message types and still use Internal.PlayerIOConvert. The other parts of the class, such as game requests, notifications and player insight, now use message types nested in identifier105 and the Internal.identifier29 converter. This file no longer matches the rest of the class and is likely to stop building. All seven operations should move to the same message types. Each must keep its current method id, error type, null-callback handling and field values.

This part of the class has seven operations, each with a blocking overload and a callback overload:

- **SimpleConnect** (400)
- **SimpleRegister** (403)
- **SimpleRecoverPassword** (406)
- **KongregateConnect** (412)
- **SimpleGetCaptcha** (415)
- **FacebookOAuthConnect** (418)
- **SteamConnect** (421)

Each overload builds an Internal.PlayerIOClient *InMessage with an object initializer and passes it to Call with the send type, the reply type and an error type. clientInfo always goes through Internal.PlayerIOConvert.Convert. Register also converts extraData. Every other field is copied unchanged.

Register uses PlayerIORegistrationError in both overloads. Recover password has an Empty reply, which it drops. Its callback form passes null when onSuccess is null, and otherwise wraps onSuccess in a parameterless callback.

The problem is consistency. The sibling files for game requests, notifications and player insight already refer to the message types nested in identifier105 and call Internal.identifier29.Convert. This file still names the older types. The old types are probably going away. Even if they stay, having two sets of message classes for one protocol invites mismatches. I want this file to use the same nested types.

I will point the type arguments, constructors, initializer field names and converter calls straight at the nested types. One alternative is to keep the old names as aliases or thin adapter classes that forward to the new ones. That adds a mapping layer that can drift, and the other files already went the direct route.

Method names and parameter lists stay as they are, so call sites keep passing the same arguments. The public return types of the blocking forms do change, along with the generic argument of the success callbacks. Callers that declare those types by their old names need a look.

The risky part is the field mapping, because the new field names do not say what they hold. Several fields are all strings, for example:

- gameId, usernameOrEmail and password in connect
- username, password, email and the two captcha fields in register

A swap among them would still compile. I will map them in declaration order for every message:

- 536–541 for connect
- 551–561 for register
- 578–579 for recover
- 583–588 for Kongregate
- 597–599 for captcha
- 605–610 for Facebook
- 621–626 for Steam

I will check each against the message class definitions rather than trusting the order alone.

The type-argument order matters too: send type first, reply second, as the notifications comment warns. I will keep these as they are:

- PlayerIORegistrationError for register
- the null-stays-null check in recover password
- Steam's steamAppId as a string
- captcha width and height sent without range checks

Several doc comments mention PlayerIOConvert, Empty, KongregateConnectResult or FacebookOAuthConnectResult by name, and they should name the current types instead. The result types' members were probably renamed in the same way. Any code elsewhere that reads fields off these results, such as a connect token or captcha data, still needs checking so it uses the new member names.

Tests should cover each of the fourteen overloads:

- **Method id and types:** the correct id is sent, the request is the expected nested type, and the reply is deserialized as the expected nested type.
- **Field mapping:** each parameter lands in its intended field. Use distinct string values so a swap shows up.
- **Conversion:** clientInfo, and extraData for register, go through the converter while everything else passes through untouched.
- **Register errors:** these arrive as PlayerIORegistrationError.
- **Recover password:** a null onSuccess is forwarded as null, and a non-null one is invoked with no arguments.
- **Blocking forms:** they return the full result object.